The Laser class keeps its two projectile sprites in fields named after hits, yet they hold the "shot1" and "shot2" sprites and are drawn as the laser's shots. That mismatch makes the draw logic confusing to read. The field names should say what the textures actually are, with no change to loading or drawing. This fits a wider cleanup of misleading names across the game.

Right now Laser has hit1texture and hit2texture. LoadContent fills them from "Sprites/shot1" and "Sprites/shot2". Draw then uses PowerLevel to choose one: above 0 and up to 2 draws the first, above 2 draws the second, and 0 or below draws nothing. Nothing about these textures is a hit or impact effect, so the names point a reader the wrong way. The fix is a plain rename to shot1Texture and shot2Texture, matching the asset paths and the existing comment, which already says "shot1" and "shot2". I'm also using camelCase with a capitalised "Texture" suffix, which the old all-lowercase names lacked.

I'm not merging them into one array or picking the texture inside LoadContent. That would change structure and the PowerLevel check, and this is meant to be a behaviour-neutral cleanup, in step with similar renames like texturegreen to texture in RailBlock. The fields are private, so the only references should be in this class. I'll still do a quick search to confirm nothing else uses them. No test is really needed beyond a build and a check that power levels 1–2 and 3+ still draw the same sprites and level 0 still draws none.